The meter connection class exposes its API through short, meaningless method names such as dk, dl, dm, dn, ku, le, kr, ks, kt, ld and kw. Several of these are overloaded for unrelated jobs: dk sets the port name, returns it, and connects. Call sites in the forms and tests are hard to read and easy to get wrong. The class should use descriptive, distinct names that callers can understand at a glance.

Right now MeterConnection leans on overloads with opaque names. dk(string) sets the port name, dk() returns it and dk(bool) connects. dl(bool) disconnects while dl() returns the baud rate. dm(int) sets the tick duration, dm() reads it and dm(string) sends a command. ku() reports the state, le() says whether the port is open, dn() applies the settings to the port, ld() and kw() load and save the settings, and kv() builds the SerialPort. Because disconnect and baud rate share a name, and so do connect and port name, a call site only makes sense if you track the argument types. That is the real hazard, so the cure is to give each operation its own name. Adding comments would not fix it.

I am giving each meaning its own name: SetPortName and GetPortName, Connect, Disconnect, GetBaudRate, Set and GetTickDuration, Send, GetState, IsOpen, ConfigurePort, LoadSettings, SaveSettings, CreatePort, and GetParity, GetStopBits and GetDataBits. Behaviour must not change, so each rename maps one to one. Every caller has to move together: MainForm, the preferences form, the doc comment in LoadSettings that pointed at kw(), and this test. The test keeps its checks for Connected, Timeout and Failed and for the closed-after-disconnect state, now written with the new names. It should still pass unchanged in meaning. Remaining call sites in files I have not gone through still need a look so that nothing keeps calling the old names.